Starting the window collapsed misbehaves depending on when it is requested. If it is asked for before the window has its expanded width, the collapse runs too early. If it is asked for later, a stale pending collapse can linger. Expanding can also lose the title. Collapsing at start should work at either time and restore the title.

Today SetStartAsCollapsed always sets _startCollapsed to true and then goes straight on to collapse through the btnCollapse template part. Before _widthOnStart is recorded, that collapse runs before the expanded width exists, so the later expand has nothing correct to go back to. After the width is recorded, the flag stays true even though the collapse has already happened, so the next size change probably collapses again. I make the flag depend on whether _widthOnStart is still 0. If it is, I only set the flag and return, so the first size change records the width and then collapses. Otherwise I clear the flag and collapse right away. I prefer this to always deferring, because once the width is known no size change may ever come.

The collapse path clears Title so it fits the narrow strip. If _title was never set on this path, expand has nothing to restore. Using _title ??= Title saves the real caption once and never overwrites it with the empty string on a repeat collapse. Tests should cover calling before and after the width is captured, checking that the window collapses once, expands to the captured width and gets its title back.